The standard opponent prefab is put together by hand: it registers itself under "Opponents/", runs Filler, switches the energy aura off and sets up the avatar's wear. The bosses get that same finishing through a private helper that only the boss registrations can use. The two copies can drift apart, and a new opponent type would need a third copy. Every opponent prefab, boss or not, should be built and finished the same way from one place, so the standard opponent cannot quietly lose or change a step the bosses get.

Right now the class Bosses registers each boss with a private Boss(name, build). It registers "Opponents/" plus the name as a prefab made by Engine.CreatePrefab, and inside that it runs the caller's build lambda. From what the standard opponent does by hand, the rest of the finishing is probably Filler.Fill, switching off OpponentBehaviour.EnergyAura, and setting DamageIndicators from Wear on the TargetAvatar. The standard opponent's registration repeats all of that inline, even reaching into Bosses.Wear to do it. The duplication exists only because the helper is private and its name says it is for bosses.

I'll make the helper public and rename it Opponent, since nothing in it is boss-specific. All six boss calls (FatGuy, MadScientist, MasterOfPuppets, MegaLeader, Tetrahedron, FakeDiceBreaker) switch to the new name. The standard opponent then just adds its three components in the lambda. I could move the helper into a neutral class, but that means more churn, and Wear already lives in Bosses and is used from outside. I'll also add a summary comment saying what the helper guarantees: the "Opponents/<name>" path, the build's parts, Filler for the rest, the aura off, and the avatar's wear.

The part to check carefully is the wear. The standard opponent passes "OpponentWear" as the wear name, and I need to confirm the helper's Wear call resolves to the same thing for it. If the helper hardcodes a different name, routing the standard opponent through it would change its damage indicators. Ordering matters too. The standard opponent added its components before Filler.Fill, and the helper needs to keep running build first so Filler only fills what the lambda left unset. Bosses that set their own aura or wear fields in build should still end up as they do today, and I should check that the helper doesn't overwrite them. Any other code that calls the old name has to be updated, though it was private, so probably nothing outside this class uses it.

A test should load "Opponents/StandardOpponent" and check that it has OpponentBehaviour, OpponentAttack and OpponentDefense, that the energy aura is inactive, and that the damage indicators are set on the target avatar. It should also check that a boss such as Tetrahedron still loads with its own attack and defense components in place.